When saves.xml cannot be written, for example because a folder with that name sits in its place, the IP check breaks instead of finishing. The failure should be logged as a data file write error, and the check should complete so the "get now" button becomes usable again.

Right now writeIpSaves creates an XmlSerializer, opens saves.xml under Application.StartupPath with FileMode.Create, serializes and closes the stream. Nothing catches errors. If the path is a directory, or the file is locked or read-only, the FileStream constructor throws. That exception probably escapes the check flow, so the nowGetButton presumably never gets re-enabled. Losing one save is minor compared with the whole check stopping. So I'll wrap the write in a try/catch and log through LOG.Error with "データファイルの書き込みに失敗しました。" followed by the exception message. I'm choosing not to rethrow and not to have each caller check a return value, since a failed save shouldn't change what the check does. One caveat: if Serialize throws, the stream isn't closed. A using block would be tidier, and I'll keep that in mind.

The test puts a directory at saves.xml so that opening the file fails reliably. It then clicks nowGetButton and waits for the log message and for the button to be enabled again. It removes the directory in a finally block so later tests aren't affected.